The chemistry renderer does not build against the current display preferences. The zero-order (coordination) bond code checks the default-display preference against a type the preferences do not provide. It also has a local-name problem in the wedge-trimming code. The file needs to compile again. When no explicit display is set, coordination bonds should still follow the user's default-display preference: solid for the ionic setting, arrow otherwise.

When a bond's ZeroOrderBondDisplay is None, the renderer picks a default. It uses Solid if the preference asks for it, or if HapticBondDisplay is on and the bond is Hapto. Otherwise it uses Arrow. The test is written against CoordinationBondDefaultMode.Solid, which does not match the preference's declared type. The preference is typed as DisplayPreferences.CoordinationBondDefaultDisplayType. Its declaration in that part of the partial class, with COORD and DATIVE only, is going away, so the member set probably lives elsewhere now. I'll compare against the IONIC member, since ionic coordination is the case meant to draw as a plain solid line. I won't invent a new mode type or translate between two enums. I still need to confirm that IONIC exists where the type is now declared, and that COM callers' numeric values stay sensible.

In the wedge code, the local holding GetContractedSuperParent() is called sg. The name probably clashes with another sg in the same method, so I'll rename it superSg. The check stays the same: trim against atom 1 only when there is no contracted group or the group does not contain atom 1. A test should cover three cases. With the preference at IONIC, an undecorated coordination bond renders solid. At another value it renders as an arrow. A Hapto bond with HapticBondDisplay on renders solid regardless.